The explore-world result handling still uses boss-type and world-state names that no longer match the current DesignMonster and World definitions. Boss finds and newly opened worlds must be detected correctly after an exploration so that missions and the "world_open" retention event keep working.

Right now the result handler treats a monster as a boss when `_isBoss` is not `BossType.Normal`. It counts a world as newly opened when the old state is `lock_place` or `open` and the returned state is `continueAsk`. These enum members look out of step with how the rest of the project now names them. Elsewhere, code tests `BossType.None`, `BossType.FieldBoss` and `World.eState.open`. So this file probably fails to build or compares against the wrong values.

I'll change the checks to the current vocabulary: "not a boss" becomes `BossType.None`, the locked state becomes `close`, and the opened state becomes `explore`. The logic itself stays the same. The nearby comments still say Normal, lock_place and continueAsk, so they need updating too. A test should cover three cases: a monster of any non-None boss type sets `isFindBoss`; a move from close or open to explore sets `isOpenNow` and logs "world_open"; and other transitions do neither.